The group-connector bracket sizes are hard-coded separately in two places: the view model's grouping column width and the view's bracket drawing and margins. Changing one (for example the connector width or margin) silently misaligns the column and the brackets. Both should share a single definition so they stay consistent.

Right now the grouping column width is built from literals: (Depth - 1) * 10 for the per-level brackets, plus 10 whenever depth exceeds 1, plus AndOrComboWidth. That extra 10 is really the connector control's left and right margins of 5 each, set in the view as Thickness(5, 0, 5, 0). The view also hard-codes 10 per level for nX0 and nX1, 28 per row and a 6-unit top/bottom inset. Nothing ties these numbers together, so one edit can leave the column too narrow or too wide.

I'll read the values from a shared GroupConnectorDefs: ConnectorWidth, LeftMargin, RightMargin, GridRowHeight and TopAndBottomMargin. In the width formula I'll replace the lone 10 with LeftMargin + RightMargin, so the code states where it comes from. The results stay the same: depth 1 still gives only AndOrComboWidth, and depth 3 still gives 20 + 10 + AndOrComboWidth. I'll update the comment to match. A test should check the depth-1 and depth-3 widths.